When a TIFF is exported with the re-encoding path (compression mode 3 on byte-aligned data), the StripByteCounts tag still holds the original uncompressed length rather than the encoded size. Readers then read the wrong number of bytes for the strip. The tag should match the data actually written.

In this method, StripByteCounts is put into tags earlier using the original length. After that, only the branch where bkde().bnxp() == 3 and the data is byte-aligned re-encodes the strip. It rents a buffer sized to length, runs the eis encoder, and replaces length with the encoded size. The comment says outright that StripByteCounts is not updated, so the tag and the bytes written disagree. I could hold off adding the tag until the final length is known, but other code probably relies on tag order or already holds a reference to the entry. So I'll find the existing entry with hjy.bnpc on fhm.StripByteCounts and overwrite it in place with a new fjp carrying the encoded length. I'll also rewrite the comment to say the tag now stays in step.

The other paths keep the original length, which is still correct for them. I should check that bnpc really returns a valid index here, since the tag should already be present. A test should export with mode-3 compression and confirm that StripByteCounts equals the actual strip byte size and differs from the raw length. It should also confirm that an uncompressed export is unchanged.